In MainWindow.UICustomizeIcons, the application's own directory is worked out twice: once inline when building the Resources directory path, and again a few lines later for appPath. The code should find the executable's location once and build the Resources folder from that value. This keeps the method easier to read and ensures every path in it comes from the same base directory. Behaviour should not change.

Right now UICustomizeIcons first creates a Resources directory beside the executable. It builds that path inline from Path.GetDirectoryName applied to System.Reflection.Assembly.GetExecutingAssembly().Location. Right after that it computes applicationAssemblyPath and appPath from the same Location call. The two computations give the same directory, so the code repeats itself and a future edit could make them drift apart. The fix is to move the applicationAssemblyPath and appPath block above the directory creation. Then the DirectoryInfo is built from appPath plus "\\Resources\\". I prefer this to a new helper or field because appPath already exists in this method, and reordering is the smallest change.

The ODS logging, the hIcon declaration and the resourceDir.Create() call stay as they are. Create still does nothing if the directory already exists. bRetVal and the later uses of appPath in the method are untouched, but I should check that nothing between the old and new positions depended on the order. A test should confirm that the Resources folder is still created beside the assembly and that icon loading behaves as before.